The shared desktop view-model base does not compile. It refers to the customer editing window (CustomerEditView with its view model) and to the e-mail address picker, and neither is part of the build yet. It also imports a Model namespace and SkiaSharp, which it does not use. The base class and the rest of the shared desktop library need to build now, so the other screens can go forward. Customer opening and e-mail selection should return once those screens exist, and nothing else should change.

In the Customer region, the base view model has an OpenCustomerAsync relay command that builds a view model and calls ShowAsWindowAsync<CustomerEditView>. It also has SelectEmailAddressesAsync, which gathers CustomerToList entries and returns List<EmailInfo>, probably through the e-mail picker view and view model. Those screen types are not in the build yet, so the class fails to compile. The usings for Vellevex.ERP.UI.Desktop.Shared.Model and SkiaSharp are unused or unresolvable here, so I drop them. The other shared pieces, such as the providers, the extensions, Serializer support and IBaseFiltersModel, are coming in alongside this work.

I could delete the two members, or stub them to return empty results. Deleting them loses code we want back. A stub would compile, but it would quietly do nothing if something called it. So I wrap each member in #if CUSTOMER_SCREENS and add a PENDING comment that names the screens it waits for. The code stays intact and comes back by defining one symbol. GetCustomerInfoFunc and the method that returns a null BCustomerToEdit stay outside the guards, because they do not depend on the missing screens.

The risk is in callers. The [RelayCommand] source generator will no longer emit OpenCustomerCommand, so any XAML binding to it will fail quietly at runtime rather than at compile time. Any caller of SelectEmailAddressesAsync will break the build, so those callers still need a look. The check here is a clean build without the symbol defined. Once the screens land, define CUSTOMER_SCREENS and confirm the command and the picker work again.